Two queries in this data-access code still use SQL Server syntax: picking the lowest-numbered active fee item, and locking an enrollment row inside a transaction. The backing database is probably MySQL now, so both statements fail at runtime. That breaks creating fee installments and the enrollment serialization. Both queries need to run on the current engine and keep their existing behaviour.

The fee lookup uses SELECT TOP(1) ... ORDER BY FeeItemID, and LockEnrollmentAsync uses a WITH (UPDLOCK, HOLDLOCK) table hint. Both are T-SQL only. Another service in the project runs INSERT ... SELECT LAST_INSERT_ID(), which suggests the connection is MySQL. If so, these two statements raise syntax errors. For the fee query the fix is simple: keep the ORDER BY and put LIMIT 1 at the end. The null/DBNull switch still covers the case where no fee item is active.

For the lock, the MySQL equivalent is SELECT ... FOR UPDATE. It holds an exclusive row lock until the transaction ends, like UPDLOCK with HOLDLOCK. It only serializes when it runs inside the caller's transaction, which is why tx is passed in. I'll reword the comment so it no longer names the SQL Server hints. One difference is worth noting: HOLDLOCK also range-locked a missing key. Under InnoDB, whether FOR UPDATE does the same depends on the isolation level (gap locks). That probably doesn't matter here, because the enrollment should already exist. The mixed-case identifiers (Dbo.Fee, dbo.Enrollment) still need a look for schema and case-sensitivity on MySQL. A test should run two concurrent transactions on the same enrollment and confirm the second one blocks. Another should check that the lowest active FeeItemID is the one returned.